The SuperMelon wrapper's static constructor and method bodies refer to native method-info pointers, such as the ones for Start, GetBulletType, OnCreate, OnMove, UniqueEffect and the constructor, that the class never declares. The wrapper therefore does not compile. Give the class storage for these handles so it builds and can call into the native methods.

SuperMelon derives from Thrower. Its static constructor stores the class pointer first and then resolves each method against it. The overrides presumably pass those handles when they call into the runtime. The names the code relies on, such as NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 and NativeMethodInfoPtr_UniqueEffect_Protected_Virtual_Void_Bullet_0, have no backing fields. The same gap shows up across sibling wrappers like Melonpult, SunCabbage and ThreePlantern, so this is one piece of a wider fix.

I'll declare them as private static readonly IntPtr fields at the top of the class, in the same form the sibling classes use. Readonly works because the static constructor is the only place that assigns them. Each class declares its own copy instead of relying on a base class, since every handle belongs to the specific subclass. I still need to check that each field name matches the identifier the static constructor and method bodies use exactly, including the parameter-type suffixes. A build succeeding is the main check. A runtime check should then confirm that each pointer is non-zero after type initialization.